The compatibility checks look up a mod's method by reflection and report the feature as unavailable when the method cannot be found. When the wanted static method, such as DDSToTexture, is declared on a base class of the probed type rather than on the type itself, the checks miss it and wrongly turn the feature off. Inherited public or protected static methods should count as present.

Two reflection lookups decide whether a feature's hook exists. The general helper resolves a type by name and calls GetMethod with Public, NonPublic, Instance and Static and an exact parameter list. The DDSToTexture lookup filters GetMethods with Public, NonPublic and Static by name, a void return type and the full names of five parameter types. Inherited instance methods already come back through the general helper's call, but inherited static methods do not unless FlattenHierarchy is set. If a mod declares the method static on a base class and the probed type inherits it, both lookups return null. The caller then reports the feature as missing even though the call would work. Adding FlattenHierarchy to both binding masks is the smallest fix. Walking BaseType by hand would repeat what the runtime already does.

The limits need care. FlattenHierarchy brings up public and protected statics from base classes, never private ones, so a private static on a base class still counts as missing. That is acceptable because such a method cannot be reached through the derived type anyway. In the DDSToTexture lookup, SingleOrDefault throws when two methods match. A base and a derived type that both declare the same signature could, probably, still collapse to one result through hide-by-signature, but a test should confirm this. Tests should cover a static method found through a base class, a private base static still not found, and the exact-signature match still holding.